This helper class has small readability problems. FormOpen declares the screen-profile variable as null and assigns it on the next line. GetPropertyValue has misspelled parameters (ProperyName, UsereID) and meaningless locals (ss, ssss). The code generator builds the string "1" through 1.ToString(). The class should read cleanly with no change in behaviour, in step with similar tidy-ups elsewhere in the project.

This is a cleanup pass with no change in behaviour. In FormOpen, `scr` is set to null and then immediately reassigned from the Session.ScreenAccs query. I can initialise it directly from that query, and SingleOrDefault still decides what it holds. GetPropertyValue takes `ProperyName` and `UsereID`, stores the row in `ss`, and copies its Value into `ssss` before returning it. I'll rename these to PropertyName, UserID and `profile`, and return profile.Value.ToArray() directly. The null check stays, so a missing row still returns null. The lambda's comparison x.PropertyName == PropertyName still resolves correctly because the left side is the entity member. Renaming the parameters only breaks callers that pass them by name, so I should search for named-argument uses.

In the code builder, when x == 0 the code builds `ss` from 1.ToString() before padding. Padding the literal "1" with PadLeft(z, '0') gives the same string. A useful test is to compare GetPropertyValue results for an existing and a missing property, and to check the generated first code for a few values of z.